Several test classes each simulate an unreachable server the same way. They save HttpClient.DefaultProxy, point it at a local port where nothing listens, and restore it in a finally block. Only the sign-in tests have a helper for this. The course, home and profile tests repeat the pattern inline. I want one shared way to run steps offline, so the tests read the same and the restore can't be forgotten.

In this course test file, two tests take the server out of reach by hand. One checks that tapping the video thumbnail still reaches VideoActivity, and the other checks that the cached "40 %" progress survives reopening the course. Each saves System.Net.Http.HttpClient.DefaultProxy, sets a WebProxy to http://127.0.0.1:9, runs its steps and restores the proxy in a finally block. The home and profile tests do the same. The sign-in tests already have a private static Offline(Action) that does exactly this. The sensible fix is to move that helper up into the AppTest base class as protected static, since every test class derives from it. Then each inline block becomes an Offline(() => { ... }) lambda.

The behaviour has to stay identical. The assertions that sit inside the offline window stay inside the lambda, because they depend on the proxy still being broken. The steps that should run with the network back, like "tap backLayout" afterwards, stay outside. If an assertion fails inside the lambda, it throws through the helper's finally, so the proxy is still restored and the failure doesn't break later tests. Once the inline blocks are gone, nothing here uses WebProxy, so the using System.Net line goes. The base class will need that namespace instead. No new test is needed. The existing offline assertions should pass unchanged, and the sign-in tests should use the inherited helper.